When receiving a data transfer, the receiver sends its positive response to the rendezvous request. The sender may then connect before the receiver's TCP socket is actually listening, so the connection is refused and the transfer fails. The response should go out only once the receiver is ready to accept the connection.

Today the receiving side starts a separate thread that calls BindAndListenSync. Meanwhile the main path parses the request, builds the rendezvous payload, and sends the positive response. Nothing orders listeningSocket.Listen against SendResponseToRendezvousRequest. The sender connects as soon as it has that response, and if the thread has not reached Listen yet, the connect fails. I want TCPConnection to signal readiness, so I'll add a ManualResetEvent and set it right after Listen. That is the earliest point a peer can connect. Waiting on syncNegotiationAndDataTransfer won't do, because it is tied to the accepted connection, which would deadlock here.

The data transfer code needs to reach the event, so tcpConn on the MSRP class becomes public. The event is reset next to syncNegotiationAndDataTransfer before the thread starts, so a signal left over from an earlier transfer doesn't count. The wait polls in 10 ms steps and also checks msrp.aborted. That way a listener that fails before listening doesn't hang us forever. A test should confirm that a sender connecting immediately on the response succeeds, and that an abort before listening still ends the wait.